The friends test only covers the successful add-friend request. It never checks what the player sees when the server refuses one. Extend it to submit an empty name and then the player's own nickname, and check that the tip shows the localized refusal text for each. That way a broken error-tip or localization path gets caught.

The friend test in ChatJobTests opens the friends tab and refreshes recommendations. It types C's nickname into PageFriends/AddPanel/Input, confirms, and checks that C's 7101 friendRequestList holds our uid. Refusals go untested. When the server answers with an infocode, the client should map it through the localization table and show it in CommonPageMgr's Temp/TextTip/Label. If LocalizationMgr is lost on a scene load, that text would probably come out wrong. Its Awake hides DataSingleton's, so it needs its own DontDestroyOnLoad. A test should pin this down.

Before the real add, I'll click Confirm with the input empty and expect "账号不存在". Then I'll type our own nickname, taken from DataSingleton<UserMgr>.instance.GetValue("nickname"), and expect "不能添加自己为好友". I read the tip after a short wait of 0.5. Each next step starts with "wait 2", probably so the previous tip is gone before the next one is read. Asserting on the exact label text checks both the server's refusal and the client's localization lookup. The successful request to C stays last and keeps its existing assertion.